Packet cannot cope with null strings or nested objects. A message class must initialise every string field to "" and every object field to a fresh instance, or its fields cannot be written or read back. Null elements inside string or object arrays have the same problem, and Read<string>() with no default has nothing to decode into. I want a null string to go out as an empty string and a null object as a new instance, in both directions, without changing the wire layout. Then plain message classes with uninitialised fields just work.

Today Write(object) picks the encoding from the value's runtime type and walks public fields in GetFields order. Read(ref object) mirrors it: the current value's runtime type decides what is decoded, and object fields are filled in place. A null field, array element or defaultValue has no runtime type to go on. So whatever Write and Read do with it, it cannot be the string or object encoding the reader expects. The test class even carries the comment that a null string field cannot be read into, which is why it initialises name and inner up front. Read<T> has the same hole: for a string or class T the default is null, so nothing useful gets decoded.

A nullness marker on the wire would grow every string and object and change the format. I would rather keep the format and define a null as what it stands for. For a string that is string.Empty. For anything else it is Activator.CreateInstance of the declared type. I'll put this in one static helper and use it in five places: Write for plain fields, Write for array elements (using the field type's element type), the matching two spots in Read, and Read<T> when defaultValue is null. Value-type defaults are boxed and never null, so they are untouched. The trade-off is that a null comes back as "" or an empty instance rather than null, and the doc comments should say so. A type without a parameterless constructor will still fail in CreateInstance. Array fields themselves are handled in their own branch and I leave that alone. The test still expects a null unsized array to read back as null.

The test should drop the initialisers on name and inner. It should round-trip Read<string>() with no default. Then it should write a Sample with only values set and check the byte count, 4 + 2 + 6 + 8: the int, an empty string, three shorts and the inner double. Reading it back should give name equal to "" and leave the packet empty.